In the item and recipe editors, deleting the row that currently holds the grid's current cell does not work reliably. The grid can still be reading that row's cells while it is being removed. Deleting any selected row, including the focused one, should remove exactly that row and keep the rest intact.

Today the delete handler in frmItem takes gridItem.SelectedRows(0).Index and deletes that table row straight away. It then calls AcceptChanges and rebinds. frmRecipe does the same for gridRecipe, without the AcceptChanges. When the deleted row is also the one holding CurrentCell, the grid probably still tries to read that row's cells while the row is being removed, and the delete goes wrong. My fix is to read the index first, set CurrentCell to Nothing, and then delete. That way the grid has no current cell to read during removal. I prefer this to moving the current cell to a neighbouring row, because a neighbour may not exist when the last row is deleted, and clearing is simpler.

The tests need to pin down deleting the focused row. In the item test, the current cell moves to row 1 before the delete, so the remaining rows should be the 鉄 row and the 木材 row, checked both in memory and in the saved XML. The recipe test first adds 槍, so it has rows to move and delete. Afterwards it checks that the combo lists 盾 and 槍.